The start date of the trial period is written to and read from the trial file using whatever culture the app thread has. The thread culture follows the chosen interface language. When a user runs the app in a language such as Dutch, or switches language between runs, the stored date can be written in a different shape, or read back incorrectly or not at all. The stored first day should be written and read the same way in every interface language. A trial begun in one language should keep its first day when the app later runs in another.

`LingManager` handles the trial file in two places, and both blocks follow the same pattern. When the file is missing, they write `DateTime.Now.ToString("MM/dd/yy")` joined with a count. When the file exists, they decrypt it, split on '#' and parse the first part with `DateTime.ParseExact(parts[0], "MM/dd/yy", null)`. Later they may rewrite the file with `last.ToString("MM/dd/yy")`.

None of these calls names a culture, so all of them use the current thread culture. In a custom format, '/' is not a literal character. It is the culture's date separator. Because the app sets the thread culture from the chosen language, the same format string gives different text under en-US and under Dutch. A date written in one language can then fail `ParseExact`, or be read differently, in another. That is the bug.

I will pass `CultureInfo.InvariantCulture` to every format and parse call on this value, in both blocks, including the rewrite in the else branch. A missed call would bring the mismatch back. I prefer the invariant culture to pinning "en-US" by name. It is the standard choice for machine-read text, and it cannot change with installed culture data. Its separator is '/', so files already written under en-US should still parse as before. A file written earlier under a culture with a different separator probably will not parse this way. What the surrounding code then does with that file still needs a look. I will not switch to another representation such as ticks or ISO 8601, because that would change the file's format for existing users.

The tests should pin down this behaviour across languages. Wrapping `Activate()` in a switch of the thread culture to Dutch, a fresh start should leave a file whose date parses with the invariant culture and equals today. A file written under en-US, dated some days back, should still show that same first day after an activation run in Dutch. The existing tests for when the trial ends should keep passing when the activation runs in Dutch. The other test and database changes that come with this belong to separate work.